In the band-drawing code, clear and draw each copy `this` into a local `boardViewBand` and call `doDraw` through it. The alias adds nothing and makes readers stop to check that it is the same object. This is a readability cleanup with no change in behaviour.

Right now both `clear` and `draw` on `BoardViewBand` start by declaring `BoardViewBand boardViewBand = this;`. Later they call `boardViewBand.doDraw(graphics)`, while every other member access in those methods goes through `this` directly. The alias never changes and is never used for anything else, so calling `this.doDraw(graphics)` is the same call. I plan to remove the local in both methods and call `doDraw` on `this`. I will leave the `rendered` checks and assignments alone, and in `draw` the copying of the edit start and end points too. I also won't touch the existing comment about the edit type and `renderedType`.

I'm leaving `doDraw` as it is and not renaming or reworking it. That would spread into other code that probably calls it. The same alias pattern may appear elsewhere in the project, and I still need to look for it separately. This should need no new test. Any existing test that draws a band, clears it and checks that `rendered` flips should keep passing as before.